The Brother model classes, and probably the other manufacturer readers built on the same base, keep the printer they read from in an inherited field called `bx`. The name says nothing about what it holds. Anyone reading a model class has to look it up before the SNMP calls and the flag settings make sense. I want that field to carry a clear, descriptive name that matches the constructor parameter it stores. I want it used that way in every model class. Reading and reporting must stay exactly as they are: capability flags, supplies, counters and log output.

Each model class, such as DCP1610NW, takes a `PrinterDevice` in its constructor and stores it in `bx`. That field is declared in a shared base class, not in the model. The constructor logs manufacturer, model and resolved IP through it. The `GetIs*` overrides set capability flags on it: copier, duplex, color, fax, scan. `LoadSuppliesList` passes it to `SnmpHelper.GetResponse` and `GetResponseArray` for the Brother maintenance OID. That method then walks `SuppliesList`, and later `CountersList`, on the same object. Nothing is broken. The problem is only that `bx` is opaque, and every line that touches the device reads worse because of it.

I'll rename the field to `printerDevice`, the same name the constructor parameter already uses. The declaration lives in the base class, so that file has to change along with every subclass that assigns or reads the field. That includes DCP1610NW, DCPL5660DN, DCPL5662DN, MFC8950DW, and whichever other manufacturer readers inherit from that base. The compiler finds any reference I miss, since `bx` will no longer exist. I'd rather do the full rename than add a `printerDevice` alias next to `bx`. Two names for one object would leave the same confusion in place.

The one spot that needs care is the constructor. Once the field and the parameter share a name, an unqualified `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and every later call would fail. So the assignment must be `this.printerDevice = printerDevice`. I'll qualify the log line with `this.` as well. It would print the same object either way, but being explicit keeps it clear that the field is what was stored.

Outside the constructor there is no parameter in scope. An unqualified `printerDevice` in methods like `LoadSuppliesList` or MFC8950DW's `LoadCountersList` resolves to the field. Classes that already wrote `this.bx` become `this.printerDevice`. Classes that wrote plain `bx` become plain `printerDevice`. I'm keeping each file's existing style rather than changing it as part of this rename.

Behaviour must not move at all. I'll check a few things beyond the rename itself:
- The OID strings stay the same.
- The byte-padding replacements on the `BitConverter` output are untouched.
- The Black labelling of waste toner entries is unchanged.
- The PageCount loop that clears Mono and returns early is untouched.

Any other file that reaches the field from outside the model classes needs a look too, since it will also stop compiling.

A test should pin down that a constructed model really holds the device it was given. A regression test on the constructor covers this: build DCP1610NW with a `PrinterDevice`, call the `GetIs*` overrides, and assert the flags land on that same instance. For DCP1610NW that means IsCopier true, IsDuplex false, IsColor false, IsFax true, IsScan true. If SNMP can be faked, I'd also run `LoadSuppliesList` against a canned maintenance reply. Comparing the resulting `SuppliesList` and `CountersList` with what the code produces now would show the rename changed nothing observable.